The bearing list dialog misbehaves in a few small ways. When it is opened outside selection mode, the whole bottom panel disappears, including the Cancel/close button, so the user has no obvious way out. Escape does not close the dialog either. Under Mono, the search box in the toolbar starts out with almost no width. Fix all three.

Right now the constructor sets panelBottom.Visible from m_SelectionBearingMode. That hides every button on the panel, CancelBtn included, whenever the dialog is only browsing. Only selectBtn is actually tied to selection mode, so I want to hide just that button and keep the panel and Cancel visible. ListView1_DoubleClick relies on PerformClick doing nothing when the button can't be selected. A hidden selectBtn still gives that behaviour, but its comment talks about the bottom panel and needs rewording. While I'm in InitializeComponent, setting this.CancelButton to CancelBtn gives Escape-to-close without any new key handling. I should check that CancelBtn's DialogResult or click handler already closes the form.

The search box problem is Mono-specific. It sizes a ToolStripTextBox to its text, so when the box is empty it collapses. Setting a MinimumSize of 150 wide on the inner TextBox is the least intrusive fix and leaves height automatic. A manual test should cover three things in both modes: Select is hidden but Cancel is shown in browse mode, Escape closes the dialog, and the empty search box is usable on Mono.